The Threshold product identifier "com.cyribex.threshold" is typed out by hand in several places, including the conversion registration's owner, the config product and the player-locks product. If the plugin's GUID ever changes, these copies drift apart and registrations end up owned by the wrong id. Every place should follow the plugin's own identity.

The conversion registration passes the string literal "com.cyribex.threshold" as its owner. The other arguments are the Wayfare or PortalSelector registration id and source GUID, the source name, a check that a preview can run, and the preview and apply callbacks. ThresholdConfig and ThresholdPlayerLocks keep the same literal in their private Product constants. ThresholdModules already uses Plugin.Guid when it declares step-aside, but it still passes a hard-coded "Threshold" as the name. So the identity lives in several places, and a rename of the GUID would quietly miss some of them. I'm replacing the literal with Plugin.Guid everywhere and using Plugin.Name for the step-aside display name. Because Plugin.Guid can initialize a const, it is probably a const itself, so the Product fields stay const. Nothing in the preview or apply logic changes. While I'm in these files I'm also tidying the out-variable declarations. A test should check that the conversion registration's owner equals Plugin.Guid, and that config amendments from player locks are filed under that same id.